The email recipient picker only matches a recipient when the typed text exactly equals its display name or email address, and its suggestion drop-down never opens or closes by itself. Typing part of a name should show matching recipients, case-insensitively, and picking one should close the list.

Right now `IsSelectedRecipientMatch` uses `string.Equals` on `DisplayName` and `EmailAddress` against `SelectedRecipientText`. That is an exact, case-sensitive comparison, so partial input like "jo" or "JOHN" filters the list down to nothing. I'll switch to a case-insensitive substring check with `IndexOf` and `StringComparison.OrdinalIgnoreCase`. The check has to tolerate a null `SelectedRecipientText` (treated as empty, which matches everything) and null `DisplayName` or `EmailAddress` (the null-conditional yields null, and `>= 0` on null is false).

In the `SelectedRecipientText` setter I'll set `IsDropDownOpen` to open when the text is non-empty and `Items` has entries, and close it when a recipient is selected. One caveat: `UpdateRecipientList` is fire-and-forget, so `Items` may still hold the old list when I read it. That ordering probably needs a look. Tests should cover partial and mixed-case matches, null fields, and the drop-down state after typing, clearing the text, and selecting a recipient.